Opening the Settings dialog from the UI tests is written out as the same inline menu click in several places: the shared `Configure` helper, the main-window exit test, and a private copy in the settings-window tests. Give the tests one shared way to open Settings, so that if how Settings opens ever changes, only one place needs updating.

Today `Configure` in the `Ui` module passes `InSettings` an inline lambda that calls `MainForm.ServicesToolStripMenuItem.PerformClick()`. `ExitClosesBothWindows` in the main-window tests does the same inline. `SettingsWindowTests` has its own private shared `OpenSettings` that does the same click. So the knowledge that Edit > Settings maps to `ServicesToolStripMenuItem` sits in three places. The menu item's name doesn't obviously match "Settings", which makes repeating it more error-prone.

I'll add a public `OpenSettings` to the `Ui` module, next to the other dialog helpers, and have `Configure` pass `AddressOf OpenSettings` to `InSettings`. I'll delete the private copy in `SettingsWindowTests` so its existing calls bind to the module member, since it's a module in the same project. I'll also switch the exit test over. Behaviour stays the same, so no new test is needed. The existing settings and exit tests should keep passing, and that confirms the calls resolve to the shared helper.